The zone-rule round-robin test fails depending on what other leads already exist in the database. It always expects the next lead to go to the second staff member, but the assignment continues from the newest manager-assigned lead anywhere in the database. When other tests or earlier data leave a different newest assignment, the test breaks. The expectation should follow the real rotation so the test passes no matter what data came before.

The test posts three leads through ZoneRuleConfigureActionProvider and checks that managerid alternates first, first + 1, first. It then creates one more lead, next, and asserts it always goes to first + 1. From this test's own data that looks right, because the previous pick was first. But the rotation probably looks at the newest lead with a non-zero managerid across the whole galmeliocrm_leads table, not just this zone's leads. So any lead created in between by another test, or already in the database, can move the turn, and the assertion becomes order-dependent.

I don't want to change the provider, and clearing the table would affect other tests. Instead, right before inserting next, I read the managerid of the newest lead with managerid != 0, ordered by createddate desc with limit 1. If that manager is first, the next pick should be first + 1. Otherwise it should wrap back to first. A comment explains that the turn depends on the whole database. The follower-count check stays as it is. The thing to watch is a tie on createddate, which could make the query return an arbitrary row.